When a window parameter is being edited, closing the form or switching to another view does not end that edit. It stays open on the old view's pane. Also, every time temporary help is shown, key handlers are attached again. One keypress then triggers the help key handling several times. Both kinds of parameter edit should close cleanly, and each keypress should be handled once.

The form-closing handler and the view-change handler only call StopParameterEdit when _CurrentParameterEdit is non-null. A window parameter edit is tracked separately in _CurrentWindowParameterEdit, so it is ignored by both checks. It survives a user close or a view switch, even though the comment says the edit lives on the old view's pane. I'll widen both conditions to test either field. I'm assuming StopParameterEdit already copes with whichever one is set and tolerates the other being null, but I still need to check that. In the view-change case the existing guard v != this.ViewToIntegrate stays as it is, so re-selecting the same view still keeps the edit open.

The help path subscribes OnlineHelp_PreviewKeyDown and ToolTipForm_PreviewKeyDown on every call and never unsubscribes. Each showing therefore stacks another handler. Doing a -= right before each += is the simplest idempotent fix. Removing a delegate that was never added is harmless, and the same instance is never subscribed twice. Tracking a "subscribed" flag would also work, but it gets messy when ViewToIntegrate changes. Tests should cover three things: closing the form during a window parameter edit stops it, switching views stops it, and showing help twice then pressing a key runs each handler exactly once.